The plugin loader's error path touches WPF window and message-box types. Where WPF is missing or there are no windows, such as under Mono or inside a test host, that error path can itself fail and take plugin startup down with it. Startup must survive there, and an error should still show in a message box when a window exists.

Today the catch block checks MainWindow?.IsInitialized and calls MessageBox.Show directly inside the same method that runs the startup work. The JIT resolves every type a method refers to when it compiles that method. So if the WPF assemblies cannot be loaded, the whole method probably fails before any of it runs, and the catch never gets a chance. Even when it compiles, reading MainWindow or showing the box can still throw inside the catch.

I will move the window check and the message box into a separate private static ShowError method marked MethodImplOptions.NoInlining. That way WPF types are only resolved when ShowError is compiled, which happens inside a try. Any failure there is swallowed, just like the existing no-window case. Wrapping only the call in a try would not help if the JIT inlines the method. A test should start the plugin in a host without windows and check that its services still answer.